The table definitions name the database space they live in three different ways: a bare DB_SmallSpace, DSpaces.DataDSpace, or Common.MainDbSpaceId. The space should be referenced through one consistent, qualified name everywhere, so readers and tools find all space usages in one place.

Today the userxeditsession definition passes a bare DB_SmallSpace to both index definitions and to the TableDefinition. It presumably resolves through a base class or a using directive, so where the value comes from is not obvious at the call site. Other definitions use DSpaces.DataDSpace or Common.MainDbSpaceId for the same kind of argument. I want every reference to go through DbSpace, for example DbSpace.DB_SmallSpace. Qualifying the name at the call site, rather than adding another inherited constant or alias, is the reading that stays unambiguous.

This is purely a rename of the reference. The index names, the column choices (accesstoken unique, itemnum non-unique), IsUnique, the type and the "dranerel" owner all stay the same. I still need to confirm that DbSpace exposes the same values as the old holders and that every old reference is migrated, or the build breaks. A test should assert that each table definition still reports the same space, and the same index uniqueness, as before.